SceneBackgroundActions is split over several partial files, and more than one defines the same two-argument point helper, so the class no longer builds. This background piece also lacks its shared state type and a brightness-based ordered dither for deciding which pixels to light. It should build with one point helper and have both.

This file defines CreatePoint(double x, double y), which returns a JS.Object with x and y set. Because the class is partial, another file with the same signature clashes with it as a duplicate member. Another copy of the two-argument form and the x, y, z overload are being dropped elsewhere. SceneBgCreatePoint still calls CreatePoint(x, 0), so exactly one two-argument definition has to survive. I need to check which file keeps it, and that nothing still calls the three-argument form. In place of the duplicate, this piece gets its state class, holding ctx, canvas and angle and passed by ref like the other pieces' state types, plus a dither helper.

I could reuse axn, but it takes alpha from 0 to 1 and a ref to mm. Here brightness runs from 0 to 255, so I compare z against the Bayer cell times 16. Cells go from 0 to 15, so the thresholds run from 0 to 240. A z of 0 or less never lights a pixel, and anything above 240 always does. The state argument is unused and is kept only for the calling convention. Negative x or y would give a negative index, so callers must pass non-negative coordinates. Tests should check that z of 0 is off everywhere, that 255 is on everywhere, and that at x 0, y 3 (cell 15) a z of 240 is off and 241 is on.